The outbound ticket screen misbehaves in two situations. A pallet scanned while the previous one's green flash still shows, followed by a wait in the printer dialog, should still be booked correctly. A ticket opened while the server is down, so its lines have no status, should give the usual "Connectie problemen!" alert on a scan instead of failing. Both cases need test coverage.

The existing test uses the `Load` helper for pallet 13 and then scans pallet 14 straight into `ChoosePrinter(1)`. That never checks that the second scan arrives during the green flash, and it never lingers in the printer dialog. I want the test to scan pallet 13 by hand and confirm "20 / 30 Colli". Then it scans pallet 14 right away and confirms "== Selecteer een printer ==" is showing. It sleeps 3000 ms before picking a printer, and asserts "30 / 30 Colli" and 10 colli on pallet 14's line unit. That would probably expose any timer or status refresh firing mid-dialog. The status loop likely needs to stop calling `setLastLocation` for lines other than the selected one, and `LastLocation` should be assigned on the main thread.

For the stopped server, the test already covers a scan on an open ticket. I also want it to go back, reopen the ticket with "Bon openen", and check "== Uitslag UIT-2002 ==" and "> 1. Kipfilet". A scan of pallet 21, followed by `CloseTemperature`, must give the same "Connectie problemen!" alert. The edge case is a selected line whose status never loaded, so the scan path must not rely on that status being present.